Two spots in the form code carry conversions that do nothing. One calls ToString() on a label's Text before parsing it as a double. The other explicitly casts a char to int when taking its character code. Both add noise and draw analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In the loop over lblList, each label's Text is passed through ToString() before Double.TryParse. Text is already a string, so the call only returns the same instance. In the key-validation helper, the char ch is cast to int before being stored in ascii. A char widens to int implicitly, so the cast is redundant. I could leave both as they are, or add comments explaining them, but deleting the no-op calls is the smallest and clearest fix.

Behaviour should not move. TryParse still writes into LVValue and returns resu as before. ascii still holds the same code, so the range check still accepts digits 48–57 plus 44, 46, 58, 59 and 8, as the comment describes. A null Text would probably have thrown on ToString() and now goes straight to TryParse, which returns false for null. Labels normally give back an empty string, though, so this should not come up in practice. Nothing else needs to change. A quick check that '7' passes, 'e' and '-' are rejected, and numeric labels still parse is enough.